The red dot for the daily missions, and the one for achievements, comes from walking each group or tab through the list getters. Those getters overwrite the shown list, so the code has to save and restore it. Checking for a claimable reward should just ask the mission data directly. It should not touch the list on screen.

Today ExistRewardMission in this daily mission UI saves missionData.tempMissionDataList. It then loops over groups 1 through the count from GetMissionDailyGroupList, calling GetMissionDataInfoListFromGroup and checking for eMissionStatus.Reward, and finally puts the saved list back. That restore is only needed because the getter overwrites tempMissionDataList as a side effect. It is fragile, and it couples the badge check to how the screen builds its list. The achievement UI does the same thing with GetRepeatInfoCountForAchieve and GetMissionDataInfolistForAchieve.

I'd rather have the mission data answer the question itself. I'll give it an ExistRewardMission(eMissionType) that scans _missions for an entry whose missionType equals the cast enum and whose status is Reward. The daily UI passes eMissionType.Daily and the achievement UI passes Normal. Both callers shrink to one line, and neither touches tempMissionDataList.

One thing still needs a look: whether every daily mission really carries missionType Daily, and whether the old group loop skipped any mission that the type filter now counts. The same check applies to achievements and Normal.

A test should check two things. It should set a reward mission of each type and confirm only that type's check is true. It should also confirm that tempMissionDataList is unchanged after the call.